Battle-pass reward rows can throw a null reference when a single-reward-received event arrives, or when the player claims all rewards, before the row's reward data has been assigned. Claiming should not crash the UI. A row without data should simply do nothing.

Each live row listens for the single-reward-package result. It reacts only when result.index + 1 equals its _level, and it then refreshes its cells from rewardInfo.recvStat. GetAllReward, once the level is not above the current level, disables the comment button and walks rewardInfo.free. Both paths dereference rewardInfo without checking it. A row that has been created and subscribed but not yet given its data, or whose data was never found for that level, probably hits a null reference there. I am adding a rewardInfo != null condition to each existing if rather than returning early or wrapping the bodies. That keeps the level and index checks as they are. In GetAllReward it also means the button is not disabled when there is nothing to claim.

I still need to check whether other methods in the row use rewardInfo unguarded, such as the initial fill. A test should send the event with a matching index to a row whose rewardInfo is null and call GetAllReward on it. Both should be no-ops with no exception, and the button should stay interactable.